The "Set Due Date" context action still uses the old icon name and the old notification categories, and these no longer line up with the icon and notification names that the rest of the desktop context functions use. Its icon and its three outcome messages (nothing set, partly set, all set) should use the current names. The wording of the messages should stay as it is.

SetDueDate sets its icon to AppIcon.CALENDAR in the constructor. After the update it reports one of three outcomes. If set is 0 it shows "Nothing changed" with the P6 hint. If set is below ids.Count it shows "Partly set". Otherwise it shows "Success". The first two use Display2.Category.Low and the last uses Category.Neutral. Sibling context functions are moving to newer names. CopyScopeLinkToClipboard now uses AppIcon.Hyperlink and Category.Info, and other menus now use Category.Success and Category.Error. This file should follow the same pattern.

The date icon becomes AppIcon.FieldDate. I'll add the Telbevex.Base.Objects using at the top, as CopyScopeLinkToClipboard does. That way AppIcon resolves to that namespace, which is probably where the renamed members live. Both the zero and the partial outcome become Category.Info, not a warning, because they are expected results for P6-planned projects. Full success becomes Category.Success, so the menus signal it the same way. The message texts, the set/ids.Count branching and the refresh of the activity-details menu stay as they are. A test should check one case for each outcome: zero, partial and full success. Each should produce the same text as before with the new category. The icon should resolve to FieldDate.